Across the post-process code, many local variables have names that say nothing about what they hold. The result of saving a program bill is called `result1` in two places, the zero point is `point0`, and the reused view handle is just `tag`. Similar throwaway names such as `num1`, `flag` and `data2` turn up in neighbouring files. This makes the bill-upload and view-saving paths harder to read and review than they need to be. I want these locals renamed to say what they hold. Behaviour, messages and trace output must stay exactly as they are.

The bill-saving paths in this file call `ToSaveBilling` twice. The first call is `ToSaveBilling(true, false)`, which uploads the bill body to get a BillId. The second is `ToSaveBilling(upload, true)`, which uploads or saves locally together with the attachments. Both store the return in a local named `result1`. They then read `Result` and `ResultInfo` from it to trace, to build a warning message and to detect the "服务端存在重复程序单" duplicate case. There is no `result2` anywhere nearby, so the trailing digit tells the reader nothing. Each block declares its own local, so the two do not conflict. I will give both the same clearer name, `saveResult`, because each one holds the outcome of saving a bill.

The two view-saving routines have the same problem. One works on `postPart.OwnerPart.Views` and the other on `bill.DisplayPart.Views`. Each builds `Point3d point0` at (0,0,0) and passes it as the translation to `SetRotationTranslationScale` with scale 0.1. Each declares `NXOpen.Tag tag` outside the loop and reuses it through `AskTagOfViewName`, the comparison against the work view tag, and `Delete`. I will rename these to `origin` and `viewTag`. I am not moving `viewTag` inside the loop, even though that would be tidier. That would be a small structural change, and I want this pass to be purely names. The misspelt `workViwTag` is an odd name too, but I will leave it alone this time rather than widen the scope.

The same cleanup runs through other files in the post-process area, and those edits have to go in together for the whole pass to be consistent. In one, `obj` becomes a part object, `flag` from `MergeRowData` becomes `merged`, the tool-change warning string gets a real name, and `num1`/`num2` become the operation's tool number and its adjust register for parameters 1038 and 1040. `zdz` becomes `zText`. In the cell formatter, `num` becomes `number`. In the dialog, `data2` becomes `camNodeData` and the two enum `Type` locals become `xyTypeEnum` and `zTypeEnum`. Every rename is local to one method or block, so no signature or public surface moves.

The main risk is shadowing or collision. Before using `origin`, `viewTag` or `saveResult`, I need to check that no field, parameter or other local in the same scope already uses that name. If one did, C# would either reject the code or quietly bind to a different variable. In C# a local cannot reuse a name already declared in an enclosing local scope, so the compiler will catch most clashes, but a field with the same name would compile silently. I also have to catch every use of each old name. A missed reference to a local that no longer exists fails to compile, so the build is a good check.

I must also keep the user-visible strings untouched: the trace stage texts, the fallback messages "程序单上传失败。" and "本地程序单保存失败。", and the duplicate-bill substring check. Only identifiers inside expressions change. The `//上传程序` comments stay.

For testing, a clean build proves no reference was left behind. A behavioural check should then confirm three things. A failed upload still adds the same message to `WringInfos` and still sets `DuplicateProgramBillError` on the duplicate text. An existing custom view that is not the work view is still deleted and saved again at the origin with scale 0.1.